The project editor does not work well with tag bindings or the project node. Bindings are not read from or saved to the opened project's own Bindings folder, as they are in the viewer. Bindings from a previously opened project can also carry over into the next one. Clicking the project in the tree does not open its properties panel. Changing the project's connection type has no effect on the tag pickers until the project is reopened. The editor should treat the opened project's folder as the home of its bindings, show project properties on selection, and follow connection-type changes at once.

Today, creating a new project calls `SetProject(ModelProject.New(file))` and opening one calls `SetProject(await ModelProject.OpenAsync(...))`. Neither touches `CommonSettings.ProjectDirectory` or the `TagBindingFactory`. So the editor reads and writes bindings relative to whatever directory was last set, not the opened project's folder where the viewer's boot looks for them. The factory also keeps whatever it loaded for an earlier project. I want one small helper that both entry points call before `SetProject`. It resets `TagBindingFactory` and sets `CommonSettings.ProjectDirectory` to the directory of the full path of the project file. For a new project I pass `project.FileName` rather than the raw dialog result, so the directory follows what the model actually recorded. Calling `Path.GetFullPath` first means a relative path still yields a real directory.

`SetProject` currently picks the `ViewServiceContext` connection inline from `project.ConnectionType`. That choice is made only once, when the project is opened. The project view model's `ConnectionType` setter writes to the model but raises no notification. So nothing can react when a user switches OPC to OPC UA or to MessageQueue in the properties panel. The tag pickers and the source check in `TagBindingViewModel` keep using the old connection. I will move the switch into its own static method taking the project. `SetProject` calls it on open and a handler calls it on change. The setter in the project view model has to raise `OnPropertyChanged()` for that to work. That is the one change needed outside this file.

For selection, the tree sets `Selected` on the project view model, but `SelectedEntity` stays whatever it was, so the properties panel never shows the project. I will subscribe to the current project view model's `PropertyChanged`. When `Selected` turns true, every entity in `SelectedEntities` is deselected, the collection is cleared, and the project becomes the sole selected entity and `SelectedEntity`. When `Selected` turns false, the project is only removed from `SelectedEntities`. I iterate over a `ToArray()` copy because clearing `Selected` on an entity may itself change the collection.

I considered unsubscribing from the previous project view model on each switch. A guard is simpler: the handler returns unless the sender is `ReferenceEquals` to `CurrentOpenedProject`. That way a discarded project view model that still raises events cannot disturb the new project's selection or re-initialize the service. The handler uses `_project!` for the re-initialization. That is fine because `SetProject` returns early on a null project before assigning `_project`. `SetProject` should also reset `SelectedEntity` to null alongside clearing `SelectedEntities`. Otherwise the properties panel could keep showing an entity from the old project.

The ordering inside `SetProject` matters. The view service is initialized before `_settings.LastOpenedProject` is saved and before the view model is built, as it was before. The subscription is attached before the view model goes into `Projects`, so a selection made as the tree binds is not missed. The OneForm viewer now boots through `BootLoader`, which probably sets the project directory the same way. Still, I should check that `TagBindingFactory.BindingsDirectory` really derives from `CommonSettings.ProjectDirectory`, so that editor and viewer agree.

Tests should cover the following. After opening a project in a different folder, `CommonSettings.ProjectDirectory` equals that folder and the factory holds no bindings from the earlier project. Setting `Selected` on the project view model makes it the only item in `SelectedEntities` and the `SelectedEntity`, and clears `Selected` on the previously chosen entities. Changing `ConnectionType` re-initializes `ViewServiceContext` with the matching connection. Events from a project view model that is no longer current change nothing.